The pool list offers work that is already taken or created on the device. A Pool or PoolKeep mobile work order that has an execution instance also appears as a work task. The outgoing stock list likewise shows transport task lines that are already executed, and the StockMove count on the home screen includes them. Both lists should show only work still open, and the counts should match.

Today GetPoolTasks keeps every mobile work order with IsPool, so a PoolKeep row that carries an ExecutionInstanceSeq, meaning it was taken or created on the device, shows up in the pool and as a work task too. GetOutgoingTransportTasks returns every OutgoingTransportTaskLines row, whatever its TransportTaskStatusDb, so executed lines stay listed. I will keep pool work orders only when ExecutionInstanceSeq is null, and leave out lines whose status is "EXECUTED". I filter on "EXECUTED" rather than listing the open states because the only status I need to drop is that one. I put both filters in the data context so every caller sees the same rule. The StockMove feature count currently counts OutgoingTransportTaskLines on its own, so it has to go through GetOutgoingTransportTasks, or the badge will disagree with the list.

The test should give the pool two work orders: a plain Pool work order with a matching JtTask, and a PoolKeep work order with a negative seq and an execution instance on a separately inserted work task. It also needs one CREATED line and one EXECUTED line. It then asserts that the pool holds only task 9 and the outgoing list holds only transport task 1, which pins down both filters at once.